The JNI helper methods in the game-over screen script use local names for their method IDs that do not match the Java method they look up. CallGoAd and ShowRateDlg both hold their IDs in a variable called FeID. DisplayAd stores the ID for "SetAd" in GoAdID, a name that suggests "GoGameAd". This makes the code misleading to read and invites copy-paste mistakes when someone edits these calls. I want each method-ID variable named after what it actually refers to, consistently with the other scene scripts that wrap the same calls. Runtime behaviour must not change.

Each JNI wrapper in Over follows the same shape. It fetches a method ID from cls_OurAppNameActivityClass, checks that obj_Activity is an instance of that class, fills a jvalue array and calls the method. The logic is fine, but the local names are wrong. CallGoAd looks up "GoGameAd" yet keeps the ID in FeID. DisplayAd looks up "SetAd" but keeps it in GoAdID. ShowRateDlg looks up "StartRateDlg" and also uses FeID. The worst case is GoAdID sitting in DisplayAd, because a reader would assume it refers to GoGameAd. That is exactly the kind of confusion that leads to the wrong ID being passed after a copy-paste.

I'll give CallGoAd's variable the name GoAdID, since that matches the method it fetches. DisplayAd and ShowRateDlg each get a plain methodID, which is enough because each function does only one lookup. The same cleanup is going into the DisplayAd and CallPlayPauseAd copies in LoadAysc and IntroGame, so those stay aligned. SelectLev uses a per-method mid_ prefix instead. I could push one scheme everywhere, but this is a rename-only pass. I'm not refactoring the duplicated wrappers into a shared helper here. That would be the real fix for the copy-paste, but it touches more files and carries more risk.

Only the identifiers change. The Java method names, the signature strings "(I)V", "(Z)V" and "(I)Z", the argument values and the empty else branches all stay as they are. In each function I must update both the declaration and the single use in the CallVoidMethod or CallBooleanMethod call, or the code won't compile. No test can observe a local variable name. The useful check is that the project compiles, and that on a device the game-over ad, the SetAd toggle and the rate dialog still fire with the same arguments as before.